DelMktReg on the MelvoTra-based quote source doesn't unregister anything. It registers the list again, so quotes keep arriving for symbols the caller asked to drop. Callers need DelMktReg to actually stop the listed symbols' quotes, including the "PM" session form.

Today DelMktReg checks whether the list ends in "PM". If it does, it strips "PM" and calls axMelvoTra1.AddMktReg(regSymLst, "4", 2); otherwise it calls axMelvoTra1.AddMktReg(regSymLst, "4", 1). Its doc comment even says it calls AddMktReg with the same arguments. So a delete is really a second register, and the symbol's quotes never stop. The fix is to call the control's DelMktReg with the same list and the same session value, 2 for PM and 1 otherwise. The "4" argument has no place in an unregister call, so it goes. I keep the PM suffix handling and the sign flip on a non-zero result. The comment has to change too.

A test should log on to a stub quote server and register a symbol through AddMktReg. It should then call DelMktReg, expect 0 back, wait out any quotes already in flight, and assert that no new quotes for that symbol arrive.